The generic tree node type in MeshGeneration has meaningless single-letter names. The class is `b<T>`, and its methods are overloaded `A` for getting the value, setting the value and setting children, plus `B` and `E`. Callers in the move builder and the program parser are hard to read and easy to misuse. Give the type and its members descriptive names without changing behaviour.

Today `b<T>` holds a value and a list of children. `A()` returns the value, `A(T)` sets it, `A(List<b<T>>)` replaces the children, `B()` returns the children and `E()` yields every descendant depth-first. The overloaded `A` matters most. In the move builder, `namedBuilder.Blocks.A(Blocks.B())` and `namedBuilder.Blocks.A(namedChild.A())` sit next to each other and differ only in the argument type. Callers even need `global::MeshGeneration.b<...>` to name the type. I'll rename the class to `Tree<T>` and give each member its own verb: `GetValue`, `SetValue`, `SetChildren`, `GetChildren`, `GetDescendants`. Splitting the overloads also means overload resolution can no longer silently pick the wrong setter.

The rename is purely mechanical. The fields and the depth-first order of the recursive iterator stay as they are. Every reference has to follow, including the `global::` qualifiers in the move builder and the `Parse` return type and locals in the parser. Other files probably use it too and still need a check. A test should pin down that a parsed program keeps its subprogram and label children and that `GetDescendants` order is unchanged.